When the consent sample form rejects a save (empty title, a title already used by another sample, or a failed save), its alert gets a bare 3000 as its third argument instead of an alert kind. These messages should appear as error alerts, consistent with the other forms, so users can tell a rejected save from an ordinary notice.

The save path trims the title and stops with an alert when it is empty. It also stops when another consent sample with a different ID already has the same Title, and when the save reports failure. Each of these returns false after calling FormAlert.Instance.ShowAlert with the message and the literal 3000. The third parameter is an int. 3000 looks like a duration, but probably the parameter now selects the alert's kind, so this magic number does not mark these failures as errors. The same pattern appears in the auth-number form's btnOk_Click, which needs the same fix.

I will pass (int)AlertType.Error at all three places and leave the messages and the return-false flow as they are. Changing ShowAlert to take the enum directly would be cleaner, but it would touch every caller. Casting keeps the existing int signature. I still need to check whether other callers in the project pass 3000 or other raw numbers. A test should drive each of the three failure paths and pin down that the form returns false and shows the alert as an error.